The minimap capture for the Nearpin3D test course does not frame the whole rough. Its fake rough is too wide, so the capture falls back to some other framing. The test only checks the file-name prefix, so it cannot tell the difference. The fixture should produce a capture of the entire rough, and the test should pin that capture down exactly.

The test asset builds the rough, "Spline__Hole01-path4387_Rough", as a quad from -250,-300 to 250,100, with its MeshCollider disabled. Its centre is 0,-100. The capture only counts corners that lie within 300 of the rough's centre. Here each corner is about 320 away (250 across and 200 up or down), so none of them count, and the rough is not framed by its corners. The minimap test passes anyway because it only asserts a "Nearpin3D_01_minimap_" prefix on the non-"_c.png" file.

The capture rule itself is probably right for real courses, so I'd rather not change it. I'll fix the fixture instead. Narrowing the quad to -200..200 keeps the centre at 0,-100 and brings the corners to about 283 from it, inside the limit. I'll add a comment saying why the width matters. The test should then expect exactly "Nearpin3D_01_minimap_0_-100_450.png", alongside the existing count checks of four files, three of them "_c.png".